The import resume point for tracker providers is never saved on its own. When the import sequence advances, CDULTIMPORT still gets the data sequence value, so the two resume points always move together. The provider can then resume imports from the wrong place. CDULTIMPORT should follow the import sequence.

Right now, after CDULTDADOS is updated from idSeqDados, a second block tests idSeqDados again and writes that same value into CDULTIMPORT. The comment above it says as much: the two columns always move together. idSeqImportacao is never read at this point. That looks like a copy-paste slip. The fix is to guard on idSeqImportacao > 0 and bind that value to @CDULTIMPORT. This keeps the two updates separate, so either one can be written without the other. I am not merging them into one UPDATE, because each column has its own positive-value condition and the existing structure already handles that.

Edge cases follow from the guards. If only idSeqDados is positive, CDULTIMPORT is left untouched. If only idSeqImportacao is positive, CDULTDADOS is left untouched. If both are zero, nothing is written. Both updates share the same command parameters, @id included, so I am not adding a new parameter name.

A test should set distinct values for the two sequences and check that each column stores its own value. It should also check that a zero value leaves the other column unchanged.